Saving one device in the device configuration screen currently makes the whole perimeter reload and reconnect every device. That interrupts the recordings running on unrelated cameras. It also replaces the device objects the rest of the application holds, so references to the old objects go stale. What should happen instead: saving writes the new parameters to the database and to the live device and its channels. Only that device reconnects, and only when its address or credentials changed. Every recording, including the ones on the edited device, keeps growing through the save.

Right now `Save` in the device config view model remembers the selected device's guid, writes the new name, address, login, password and channel names to the database in one transaction, and then calls `_systemPerimeter.Load()`. After that it fetches the device again by guid and selects it. That `Load` is the blunt part. The perimeter rereads every device and reconnects all of them, so the objects for untouched devices are replaced too. Any archive recording that took a stream from a channel is left with a reception tied to a camera session that is gone. Renaming a single channel should not do any of that.

The fix is to stop reloading and update the live objects in place. After the commit I copy the trimmed name, IP, login, port and password (null treated as empty) onto the selected device and copy the channel names onto their channels. Before writing anything I check whether IP, port, login or password differ from what the device already has. Only then do I ask the perimeter to reconnect that one device. A rename alone therefore touches no connection. I add `Reconnect(IDevice)` to the perimeter, and it disconnects and connects just that device. The test fake of the perimeter interface needs an empty `Reconnect` as well. I could have kept `Load` and made it smarter by diffing devices, but that still rebuilds state for everything. The view model already holds exactly the device that changed.

Reconnecting the edited device creates a new problem: its own recordings would still die. That happens because `Channel.StartRealData` hands the camera's handle straight back to the caller. After a reconnect that handle means nothing. So the channel keeps its own registry of receptions, each holding the stream type, the callback and the current camera handle. Callers get a stable channel-level handle from a counter. `StopRealData` looks the handle up, removes it and stops the camera handle. An unknown handle is quietly ignored, so a double stop does no harm. `Device.Connect` calls `RestartRealData` on each channel after a successful connect, and that starts every registered reception again on the new camera and stores the fresh camera handle. The dictionary is locked because callbacks and stops can come from other threads. If the connect throws, nothing restarts. That path still needs a look so I know what status the device is left in.

The view model now reselects the same device object rather than looking it up again. `Devices` is raised as before so the list refreshes.

The existing save test gets a clearer name. The new integration test adds a second device, "Yard", and starts manual recordings on both cameras. It changes the edited camera's IP to 127.0.0.1 and saves. Then it waits briefly and checks that both archive files grew, which means both recordings kept going, including the one on the reconnected device. It also checks that two archive events remain open, and that `GetDevice` returns the very same objects for both guids. Finally, the edited device should be Connected with the new IP in memory and in the database.